When an extra filter is appended to an existing WHERE clause that contains OR, the query's AND binds only to the last OR term, so rows slip past the extra filter. The existing conditions should be combined with the extra filter as one unit, in both places where this happens.

Right now, when conditionString already holds more than a bare "WHERE", I append " AND" and then cond2. If the earlier part reads like "WHERE a OR b", the result is "WHERE a OR b AND cond2". Because AND binds tighter than OR, cond2 only restricts b, and rows matching a come back unfiltered. The same pattern appears in two methods, so both need the same fix.

I'll wrap everything after the "WHERE" keyword in parentheses by inserting " (" at index 5 and closing with " )" before the AND. Putting parentheses around cond2 alone wouldn't help, since the OR on the left would still split the expression. Collecting the conditions in a list and joining them would be cleaner, but it is a bigger rewrite than this needs. Insert(5) assumes the string begins with the five-character "WHERE"; the guard only excludes a null or empty string or exactly "WHERE", so the code that builds conditionString still needs a look to confirm that prefix always holds. A test should build an OR condition plus cond2 and check that the parenthesized text filters on both.